The scheduled job that checks device storage and then starts PCRService is unreliable. It starts the service through a separately held context, `c`, instead of its own. The service should start, foreground on API 26+ or plain below, whenever the storage check passes, without depending on that outside context being valid.

Today, when ConsultaStatusStorageDispositivo returns true, the code builds the START_SERVICE intent with `c`. It then calls `c.StartForegroundService` on SDK 26 and up, and `c.StartService` below that. The enclosing class can itself call StartService and StartForegroundService, so it is already a Context. I need to check where `c` is assigned. It is probably a stored or passed-in context that can be null or stale by the time the job runs, and that would make the start fail or throw. Using `this` ties the intent and the start calls to the component that is actually running. That is simpler and more reliable than adding null checks or refreshing `c`.

The SDK branch, the action string and the log messages stay as they are. Other uses of `c` in this class still need a look, to see whether they have the same problem. A test should run the job with the storage check passing and `c` unset. It should confirm that PCRService receives the START_SERVICE action on both sides of the SDK 26 branch.